When an approved PO is printed from the PO/e-GP setup screen, the saved agree_po value is wiped to empty. The agree_po already recorded for the PO should survive printing, so that the record and later reports still show who agreed to it.

The print path rebuilds an UPDATE on po_main. It writes approve_pc, agree_po and approve_date for the PO, keyed on project_id and po_id_dept. The agree_po value comes from the AgreeID field. A comment there already admits that AgreeID is assigned only in Load, so when a PO is opened for editing the field stays empty and the update blanks agree_po. The routine that fills the form from sPe sets mskDateApprove from sPe.ApproveDate, and it can also set AgreeID from sPe.AgreePo. Then the update writes back the value that was loaded. I prefer this to dropping agree_po from the UPDATE, because any path that does assign AgreeID, such as Load, should still be able to save it. The stale comment also needs rewording.

For the test, I seed a PO whose agree_po is set to a known citizen value. I open the screen from the menu, approve, and print. Then I assert that approve_date is stored and that agree_po still equals the seeded value.